The command-line runner builds its debug launch contexts by passing an opaque value, `wp4.d`, as the launch mode. The name says nothing about which mode is meant, which makes these call sites hard to read and easy to get wrong. The launch mode should be expressed through a clearly named enum value, with both the launch path and the second path keeping their present behaviour.

In `CommandLineRunner`, two places create a `DebugLaunchContext` from the settings, a `ConnectionPool`, `GDBSessionLaunchOptions(ideInfo)`, a `BuildLogParser` and `PathSegments.ContextKind.Default`. The fifth argument is `wp4.d`. The first site loads a project and waits for a stop. The second only calls `chv.d1(null)`. It is unclear what `wp4.d` means, so a reader cannot tell which launch mode these sessions use. That is the problem: the call is unreadable, not that it behaves wrongly. I am giving the enum a descriptive name, `LaunchMode`, with a `Default` member. That name matches the existing `ContextKind.Default` next to it. I am not adding a comment or a local constant, because a named type fixes every caller at once.

This is a rename, so `LaunchMode.Default` must stand for the same underlying value as `wp4.d`. Otherwise both command-line paths would silently switch modes. The enum's declaration, the `DebugLaunchContext` constructor signature, and every other reference to `wp4` elsewhere in the project all need updating together, and I still need to search for those. A test should confirm that a context created with `LaunchMode.Default` behaves exactly as it did before.